Loading a saved game copies the save's photos back into the runtime photo folder, but the destination filename is built by splitting the path on backslashes. On platforms whose paths use forward slashes, this breaks or misnames the copies, so photos don't come back after loading. Restoring photos should work on every platform.

When a save is loaded from the main menu, the code walks every file in the "S" photo directory and copies it into the live photo directory. The destination name comes from file.Split('\\')[1], and a backslash is used as the separator. That only works when Directory.GetFiles returns a path whose segment right after the first backslash is the bare filename. On a build that uses forward slashes there is no backslash, so index 1 is out of range and the copy throws. Even where it doesn't throw, taking a fixed segment of an absolute path is fragile. Path.GetFileName gives the last component whatever the separator, and using "/" in the destination matches how the rest of the path is already built.

The same pattern sits in SaveLoad's save-time copy into the "S" folder, so I'll change it the same way there. Otherwise saves would fail before the load path is ever reached. A test should save with photos on a forward-slash platform, reload from the menu, and check that the runtime folder ends up with the same filenames.